Saving a goal has three problems. Re-saving a goal that is already Completed resets its completion date to today, so the real completion date is lost. On machines whose regional settings use a comma as the decimal separator, progress and target values with fractions produce broken SQL and the save fails. The change record sent to the sync service carries SQL-ready text instead of real values: quoted date strings, the literal word NULL, and probably escaped title and description. The original completion date should be kept, saves should work in any locale, and sync should receive real values.

The save handler builds its INSERT and UPDATE statements by string interpolation. It first makes SQL fragments: startDate and targetDate become either a quoted yyyy-MM-dd literal or the text NULL, and completionDate becomes today's date in quotes when status is "Completed", otherwise NULL. In edit mode the UPDATE always writes completion_date = {completionDate}. So every save of a Completed goal stamps today's date over the stored one. A user who fixes a typo in a goal finished weeks ago silently moves its completion date to today.

The fix I want for the UPDATE is to keep the column when it already has a value. I'll build a second fragment that, for Completed, becomes ISNULL(completion_date, <today literal>), and otherwise stays NULL. The database then keeps the existing date, and only fills in today when the goal is completed for the first time. Moving a goal back out of Completed still clears the date, which matches the current behaviour for non-completed statuses. I could read the old row first and decide in C#, but that costs an extra round trip and can race with another editor, so doing it in SQL is simpler. The INSERT keeps using completionDate directly, since a new row has nothing to preserve.

The second problem is culture. progress and targetValue are interpolated bare, so they go through the current culture's number formatting. Under a culture with a comma decimal separator, a value like 12.5 turns into 12,5. In a SET list or a VALUES tuple that is either a syntax error or an extra column. I'll format both with CultureInfo.InvariantCulture in the UPDATE and in the INSERT, which needs the System.Globalization using. Switching the whole statement to parameters would be cleaner, but the rest of the method is built on interpolation with Safe(), and that rewrite is larger than this fix.

Third, the anonymous objects passed to _syncService.TrackUpdate and TrackInsert reuse the SQL fragments. StartDate and TargetDate are strings with embedded quotes or the word "NULL". CompletionDate is the same kind of string. GoalTitle and Description are the title and desc values prepared for SQL, which are probably escaped by Safe(). Whatever consumes these payloads on the other side gets text shaped for SQL, not data. I'll populate them from the sources instead: trimmed txtGoalTitle.Text and txtDescription.Text (null-guarded), dpStartDate.SelectedDate and dpTargetDate.SelectedDate as nullable dates, and for CompletionDate either DateTime.Now.Date or a typed null depending on status. ProgressPercent and TargetValue already pass the numeric values. One thing to note: in the update payload CompletionDate is still computed from today, not from what the database kept, so it can differ from the stored row for a goal that was already completed.

I should also check what the sync consumer expects for these properties. If it serialises the object, switching from strings to DateTime? changes the shape of the payload. Whatever applies these changes on the receiving end probably needs a look to confirm it handles real dates and nulls.

Tests should pin down these cases. Editing an already-completed goal and saving it again keeps the original completion_date. Completing a goal for the first time sets completion_date to today. Changing a completed goal to another status clears the date. Saving with a fractional progress or target value under a comma-decimal culture succeeds and stores the right number. The tracked insert and update payloads carry the unescaped title and description, nullable dates rather than quoted strings, and a real null when no date is chosen.